The practice lap-times panel misbehaves when every recorded lap is valid: the last-lap index comes back one too high, based on the row count instead of the recorded laps. Rows with no time also show a goal checkmark. Both should follow the recorded laps.

get_total_valid_laps walks player_best_times and, at the first lap that fails is_plausible_laptime, returns i - 1. That fits its documented meaning: the index of the last lap shown, e.g. 2 for three valid laps. When no lap fails, though, it falls through to m_rows.Length. That is a count, not an index, and it counts display rows rather than laps. So the no-gap case is off by one, and it is wrong outright if the row count and the lap array differ in size. The fix is to return player_best_times.Length - 1, so both exits mean "last valid index". I'll also drop the doc sentence that describes the row-count return.

In the row-filling loop, the checkmark depends only on player_best_times[li].time <= m_goal_time. A row whose time text is empty, meaning no time to show, probably holds zero or a tiny value and so shows a checkmark it has not earned. I'll require time != string.Empty as well, since that is the string the row already displays. Callers of get_total_valid_laps still need a look to confirm they treat the result as an inclusive last index.

Tests should pin down three things: with all laps valid the result is Length - 1; with the first implausible lap at k the result is k - 1; and a row with an empty time shows no checkmark.